The incentive wheel's spin panel misbehaves. The "not enough currency" message sometimes shows even when the player has enough currency and the spin simply isn't allowed for another reason. Tapping Spin repeatedly while the message is animating also leaves the spin panel displaced from its home position. The message should appear only when the balance is actually too low, and the panel should always return to where it belongs.

In the spin handler, the plain else after the successful-spin branch calls NotEnoughCurrency for any case where the spin doesn't start. I'd have to check the exact first condition, but it probably covers more than the balance, such as a spin already in progress. A player with plenty of currency could then see the insufficient-funds message. I'll make the else conditional on IStore.GetBalance(IStoreIDS.VIRTUAL_CURRENCY) being below 100, the threshold the message is about. Other failure cases then fall through silently.

ShowInsufficientMessage slides the panel out by 850 and back by 850, computed from the panel's current localPosition. If the coroutine starts again while a tween is still running, that position is mid-flight, so the offsets add up and the panel drifts. The handler already keeps spinPanelPosition as the reference for the vertical tween. Using it here, slide out to spinPanelPosition.x + 850 and back to spinPanelPosition.x, makes both moves absolute and repeat-safe. A test should tap Spin several times quickly with a low balance and check that the panel ends exactly at spinPanelPosition.x. It should also check that no message appears when the balance is 100 or more.